The activity frame guide panel breaks when an activity theme lists an event id that has no entry in the event list config. It passes a null entry to the grid. Missing entries should be left out so the panel shows the valid events without errors.

In PanelActivityFrameGuide, the code looks up the ConfigEventTheme line for activityFrameId. For each id in its EventList it fetches a ConfigEventListLine and adds it to a list unconditionally, then assigns that list as an array to grid.Data. If GetLine returns null for an unknown id, the null is passed through to the grid. The comment above the loop even says so. Grid items probably dereference their data, so one bad or stale id in the theme config can break the whole panel.

I will add a null check inside the loop and update the comment to match. Filtering here keeps the grid code unaware of config problems. The alternative of guarding in every grid cell spreads the fix around. The order of the valid events stays the same. A test should use a theme whose EventList mixes valid and unknown ids and check that grid.Data holds only the valid lines, in order. I am not changing the case where `line` itself is null.